When a statement fails to parse and is treated as an unrecognized element, the output carries no parsing-error marker at all. It is counted in the overall assessment, but the user reading the converted code sees nothing at the spot where conversion failed. Ordinary parse errors do get a marker with their arguments, or the dynamic-SQL-specific issue. Unrecognized elements should get the same marker, placed on the statement that actually failed. That holds even when a script statement wraps the failure. Without it, users cannot find or judge untranslated code.

Today, ParsingErrorHandlerReplacer splits its handling in two. In EnterNode, an unrecognized element is passed to OverallCalculator.AddUnrecognizedElement. In the exit path, the same check makes it return fixedNode early, with no decoration and no code unit update. Only the other parse errors reach the decoration logic. That logic picks DynamicPathParsingError when ParsingErrorInformationHelper.IsDynamicSqlBranchParseError holds, and otherwise picks ParsingError with arguments from GetArgumentsForParsingError. So the one kind of failure that is least converted is also the one that leaves no trace in the output.

I want to keep the early return. That way the counting stays single and code units are still not updated, but the element gets the marker as well. I'll move the dynamic-SQL-or-general decision into a private helper and call it from both paths, so the two stay in step. The key question is which node to pass it. The parse error and its arguments sit on the error node the parser recorded. If the node itself IsError, I use it. If it is an IScriptStatWithTermination, the error is probably on the inner statement from GetStat(), so I use that when it is a Compound. Otherwise I fall back to the node. Decorating the wrapper instead would probably fetch empty or wrong arguments.

Elsewhere, the default-transformation replacer must stop claiming these nodes. Otherwise they could also be reported as missing elements. Its IsApplicable needs to exclude error nodes and script statements wrapping an error. I am also making SqlFunctionExpr skip the subtree check there, since a call's name is the issue and its arguments still need converting. Other files likely need matching updates, and expected outputs will need a look.

Tests should cover an unrecognized element producing one ParsingError marker above it with the right arguments. They should cover the wrapped case, where the marker comes from the inner statement's error, and a dynamic SQL branch getting DynamicPathParsingError. They should also check that the overall assessment still counts the element once, and that no missing-element marker is added for the same statement.